The extension methods that find elements intersecting a given element only look at top-level solids in its geometry. For family instances, whose solids sit inside geometry instances, no solid is found, or an empty zero-volume solid is picked. The intersection search then either fails or returns nonsense. The search should work for family instances, and should return an empty result when the element has no usable solid.

Both methods take the solid the same way: they call element.get_Geometry with default geometry options and take the first top-level Solid. The existing comment even notes that nested geometry instances are ignored. For a family instance, the real solids usually come back wrapped in a GeometryInstance, so the top-level search finds nothing, or only a zero-volume solid. That null or empty solid then goes on into the collector and the intersection filter further down, which probably throws on null or matches nothing. I'll flatten the geometry so that any GeometryInstance is expanded through GetInstanceGeometry, which gives the solids already transformed into model coordinates. Then I take the first Solid with Volume greater than zero. If none exists, I return an empty sequence at once rather than building a collector. I'm keeping first-match behaviour and not unioning all solids, because that is a bigger semantic change than this fix needs.

Edge cases are deeper nesting, where only one level gets expanded, and elements with several solids, where only the first one with volume is used. The second overload, the one that takes categories, needs the same treatment. Tests should cover a family instance next to a wall, which should return the wall, and a plain element with no solid geometry, which should return an empty result without throwing.